The stroke-filtering code in the ObriRex namespace is hard to read because every early exit declares a throwaway local, `bool result = false;`, and then returns it on the next line. The same two-line form appears again and again in both point-processing routines: on invalid dots, on zero-force dots, and when a fly point is detected. It adds noise and hides the control flow. The early exits should return false directly. The behaviour, including every side effect on the fly-point and invalidation state, must stay exactly as it is.

Both dot-processing routines begin the same way. A dot with a non-positive gCur_x and gCur_y but positive force marks gbDotInvalidate[index] and bails out, and a dot with zero force bails out too. Deeper in, when a fly point is detected, they reset gFlyCnt and gFlyPtMode, record the index in gFlyIndex, and bail out. Each bail-out declares a fresh local `result`, sets it to false and returns it. These locals live in separate block scopes, so they compile fine. They carry no information, though, and a reader has to confirm each time that nothing else touches `result` before the return.

The fix is to return the literal false at each of those points. I am keeping the structure as it is. I won't merge the two leading checks into one condition, and I won't pull the fly-point reset into a helper. The change should be purely cosmetic and easy to check by eye. All state updates must still happen before the return, in the same order, especially the gFlyIndex[gFlyCnt++] write and the gbDotInvalidate flag. Only the local-then-return pair goes. Other files in the project carry the same pattern: the Atan2 angle helper, the timestamp helpers and the WriteUSB wrappers. They get the same treatment in this cleanup, with their expressions returned unchanged, including casts such as the (long) and (int) conversions.

No behaviour changes, so existing tests should pass untouched. A useful regression check would feed a dot at the origin with positive force, then a zero-force dot, then a point that triggers fly detection. It should assert that each returns false and leaves gbDotInvalidate, gFlyCnt and gFlyIndex exactly as they were before the cleanup.